Two parameter conversions are broken. A null or DBNull parameter value is passed through to the byte converter, even though validation lets such values through and they have nothing to send. A DECIMAL value is encoded only as its magnitude, so sign and scale are lost, and -12.5 does not round-trip through the rowset's decimal reader. Both should give correct bytes.

Today the parameter's GetBytes hands m_objVal to SqlCeConvert.GetBytes whatever it is. A comment there says null and DBNull.Value get past ValidateParameterValue and that the conversion must cope with them. It is not clear the converter copes, and there are no bytes to send anyway. The simplest fix is to return an empty array at the top of GetBytes before any WSTR or BYTES sizing, so the converter never sees a null. The test should set text to null and image to DBNull with a positive Size, and expect empty results, so the size-trimming path is skipped too.

The decimal encoder returns SqlDecimal.BinData, which holds only the magnitude. From the layout that SqlCeRowset.GetDecimal reads (scale in byte 2, sign 0x80 in byte 3, high word at offset 4, low and middle at 8 and 12), I can build 16 bytes straight from decimal.GetBits, flags word first. Then no SqlDecimal is needed. The test should encode -12.5m as DECIMAL and check three things: length 16, first bytes 0,0,1,0x80, and the Int64 at offset 8 equal to 125.